In the method that creates a firm through `Firmdetails.CreateFirm`, the result is held in a local named `flag`, and that same value is what the method returns. The name says nothing about what the boolean means, so readers have to trace the call to understand the return value. The local should be renamed to say that it records whether the firm was created. Behaviour must not change.

The method builds a `Firmdetails` object and passes `Obj` and a long list of `mAppendInformationSC` fields to `CreateFirm`. It stores the boolean result in a local called `flag`, which is first set to false. After the call it throws if `ErrorHelper.HasError(strMessage)` reports an error, and otherwise returns that local. `flag` is an opaque name, and because the value leaves the method it shapes how callers read the return value. Renaming it to `firmCreated` states plainly what true and false mean. I considered returning the result of `CreateFirm` directly and dropping the local. But the error check on `strMessage` has to run between the call and the return, so a named local is still the clearest shape. Giving it a good name keeps that ordering intact and keeps the edit small.

This is a pure rename. The initial false value, the argument list, the error check and the return path all stay as they are, so the method's signature and behaviour do not change. Nothing outside the method depends on a local variable's name, so no other code needs to change. I only need to make sure every use of `flag` in the method is updated, which means the declaration, the assignment and the return. No new test is needed beyond the existing coverage of this method, if there is any, still passing.